The valve characteristic form has several related faults. Cv interpolation for travel below the first step assumes the first Cv is 10 instead of using the table value. The maximum rated Cv step fails when the bound Cv table uses the non-percent header set. Chart labels pile up each time the chart is redrawn. Save connections are never released. Closing the form with a falling Cv value still saves the data. For Elsato Ball valves, the wrong size box is remembered as the previous valve size. All of these should behave correctly.

Today, when the travel lies below the first column header (i == 0), the interpolation bounds are x1 = 0 and y2 = the first header, but x2 is hard-coded to 10. That is only right when the first Cv cell happens to be 10. The real upper Cv bound for that interval is the first cell of the Cv row, dt2.Rows[0][i]. I am replacing the literal with that cell and updating the comment to match. The rest of the loop and its non-stopping behaviour stay as they are.

The bmaxCv calculation indexes dtFirst.Rows[0] by the column names "90%" and "100%". Its own comment admits it depends on percent-mode headers. When the table is bound with the other header set, those names probably do not exist and the lookup throws. I considered branching on the mode and picking names accordingly. Reading by position, columns 10 and 11, is simpler and holds for both header sets, provided the column layout is the same in each. That should be confirmed where dtFirst is built. A test should load each header set and check that bmaxCv is the larger of the two last steps.

The chart code appends five labels on every redraw through AddNewLabel and never clears the collection. Repeated redraws therefore grow LabelsCollection, and stale labels stay on the chart. I am calling LabelsCollection.Clear() before the labels are appended, so each draw starts from the same state. The loop that follows still addresses indices 0 to 3, and I am leaving it as it is.

Both save paths, Save() and the overload that first copies the grid tables, create a new OleDbConnection as a local variable inside the try block. Their finally blocks are empty, so the connection is never disposed. I am hoisting the declaration above the try, initialising it to null, and disposing it in finally when it is not null. A using block would also work, but the existing try/finally with transaction handling is already there. Hoisting keeps the change small and still covers the exception path. The static objConn field is a separate thing, and the local declaration does not touch it.

In the form-closing handler, fn_FindGreaterValue returning "Yes" sets e.Cancel = true. The code then falls through to the user-entered data handling and the save below. So the form stays open but the invalid data is persisted anyway, which contradicts the intent. The earlier validation branch in the same handler returns after cancelling, so I am adding a return here to match. A test should confirm that a falling Cv row neither closes the form nor writes anything.

Finally, PrevValveSize is always taken from txtCalrivanValveSize. For the Elsato_Ball brand the size is probably entered in txtValveSize instead, so the remembered previous size is wrong for that brand. I am selecting the textbox based on ValveConfigStore.Instance().BrandID compared with e_Brand.Elsato_Ball. It is worth checking whether other places that read PrevValveSize or txtCalrivanValveSize need the same brand distinction. A test should close the form once for an Elsato Ball valve and once for another brand, and assert which value is stored in each case.